The network ranking reply currently carries only the board entries. The ranking panel, however, reads the asking player's own line first and then the board. With the reply as it is, the panel takes the top board entry as the player's own line and drops one board row. The reply should start with the asker's own entry: name, score and place. The board should follow in order. This should hold even for a city where nobody has scored yet.

Today the rank array in the ranking reply holds just the board. In the test, after Bob scores 800 and Ann scores 500 (her later 300 doesn't replace it), the array is Bob then Ann with ranks 1 and 2. The client panel treats index 0 as "me", so it shows Bob's line as the asker's and shifts the board by one. The data is right; the layout doesn't match what the reader expects. The server should put the asker's entry at the front and then the full board, rather than having the client reshuffle. Doing it on the client would leave other readers of the packet with the same mismatch. The server already computes the player's own line and offset, which come back in My and MyOffset, so the front entry can probably be built from the same data.

Edge cases matter here. For a city with no scores, every player ranks at 0, and the prepended entry should also read 0, which gives three zeros for two players. For Ann, the front entry should show her best score (500) and her place (2), not her latest submission. The test should pin the full name, score and rank sequences. It should check MapLevel and Cityid on the board copy of Ann, which now sits at index 2. It should also confirm My and MyOffset are unchanged. The panel code that reads the array probably needs a check that it really expects this layout.